The per-dish extra configuration attached to an order dish only records the package sub-dish share rate. It is missing whether the dish is current-price (price editable when weighed), allows price changes, or allows manual discounts. It also lacks a package sub-dish's single-portion original price. Order processing needs these without looking the dish up again.

OrderDishExtraConfig is a plain settings holder carried with an order dish. Today it has PackageSubShareRate plus whatever sits above it. Downstream logic probably has to decide several things per dish: whether a weighed current-price dish may have its price edited, whether price modification or manual discounting is permitted at all, and what a package child's original unit price was. This config has nowhere to keep any of that, so the answers would have to be refetched from the dish master data. That master data may have changed since the order was placed. I'll add three booleans and a decimal PackageChildOriginPrice as auto-properties, with Chinese doc comments like the existing one.

The defaults matter. A config deserialized from older stored data gets false for the booleans and 0 for the price. False means "not allowed", which is the conservative reading. A zero origin price is harder: callers probably need to treat it as unknown rather than free. The code that builds this config when dishes are added to an order still needs a look so it fills the new fields. Tests should check that the values survive a serialization round trip and that missing fields fall back to those defaults.